The demo-data seeding routine that creates supplier invoices writes them straight into the FacturiFurnizori table with handwritten SQL. It computes paid amount, remaining balance and status by itself instead of going the way the program does. The seeded invoices can therefore drift from what the application would produce: wrong rest or status after payments, or columns set differently than the real add-invoice form sets them. The sample supplier invoices and their payments should be created the same way a user would create them, so the demo data behaves like real data.

Today FacturaFurnizor builds a raw INSERT into FacturiFurnizori. It fills Achitat with dAchitat, Rest with dLei minus dAchitat, and Status with 0, 1 or 2 depending on whether dAchitat is zero, below dLei or not. It reads the new id back through SCOPE_IDENTITY. Only then does it insert the payment through PlatiTableAdapter. The old comment says this was done because FacturiFurnizori had no adapter yet. That is no longer true: there is a dsFacturiFurnizori dataset with a FacturiFurnizoriTableAdapter. So the seeding duplicates the status logic, and it can disagree with how the program itself computes achitat, rest and status from the payments.

My plan is to insert the invoice as unpaid, with achitat 0, rest equal to the lei value and status 0, the way frmFacturiFurnizoriAdd does. I get its id with General.GetLastAddedID("FacturiFurnizori"). If dAchitat is positive I add the payment as frmPlataAdd would. Then I call adapter.RecalculeazaPlati(id) so the totals come from the payments the same way frmMain recalculates them. I prefer this to keeping the SQL and just fixing the arithmetic. The whole point is to have one source of truth for those three columns. A parallel formula would quietly drift again.

The adapter's Insert takes Decimal arguments, so the lei value, the pre-VAT value, the VAT, the total and the exchange rate need CDec. I compute VAT as CDec(dTotal) minus the rounded pre-VAT value, so the parts still add up to the total. The Chk_DataScadenta flag becomes True instead of 1. The CIF string is built with VB concatenation now, not SQL +. One thing to check is that GetLastAddedID returns the right row when seeding runs with nothing else writing. Another is whether RecalculeazaPlati compares the payment sum against Valoare or against Total, since the payments are in LEI. I should also confirm the parameter order of Insert matches the column list I was writing by hand before.

A test should seed the data and check three cases. An invoice with no payment has status 0 and rest equal to the value. A partially paid one has status 1 and the right rest. A fully paid one has status 2 and rest 0. Each should match what the UI shows after a manual recalculation.